Creating a dialog-begin or dialog-abort network message takes several steps today: build it with the default setup, then set its dialog type or exception by hand. I want each to be created with its value in a single step, matching the other network message types.

Right now NetworkMessageDialogBegin and NetworkMessageDialogAbort only have their field-setup constructors and the serialization constructor taking SerializationInfo and StreamingContext. Any caller has to construct the message and then assign DialogType or DialogException on its own. The other message classes (ObjectRelease, MethodHeader, Value, FileSend and the rest) are gaining value-taking constructors at the same time, so these two should match. The dispatcher already builds NetworkMessageValue inline from a value, and that is the style I am aiming for.

Each new constructor chains to the base constructor that takes a name string and a description from Messages.Network. I use the same name string as the class, keep the NoInlining attribute the file already uses, and assign the value through the existing property setter so the field name stays in one place. I still need to confirm that NetworkMessageDialogBeginDescription and NetworkMessageDialogAbortDescription exist in the resources, and check whether the base constructor sets up the fields the setters write to. A test should build each message through the new constructor and read back the same DialogType or DialogException, including after a serialization round trip.